A PopUp cannot be created without passing an owner window, so code outside a window (for example a custom column's filter handler) has no way to open one. Construction should also work when no owner is given, and callers should be able to name only the arguments they need.

Right now the PopUp constructor takes typePopUp, keyMsg and owner as required arguments, and only the dictionaries, image and canMoveWindows have defaults. A caller such as the boolean filter in the custom date columns builds a PopUp by naming only the dictionaries. Without an owner it fails to compile. It also uses parameter names, contentGridDictionary and wrapPanelDictionary, that the constructor does not have. The fix is to give owner a default of null, so such calls compile. Those callers then switch to the real names, textBlockDictionary and labelDictionary.

The call goes on to PopUpMain with owner passed through unchanged, so I still need to check that PopUpMain tolerates a null owner when it positions or parents the window. Callers that already pass `this` keep working as before. Other files in the same batch adjust calls and make several CiD helpers usable as extension methods, but none of that affects this signature. A test should construct a PopUp with no owner and confirm it shows and closes without errors.